Two match tests reach past the UI. One sends the pre-match wager by invoking the send function directly. The other closes the opponent-disconnected dialog the same way. A broken or unwired Send or OK button would therefore go unnoticed. These steps should click the on-screen controls a player actually uses, as the other test suites are being moved to do.

Right now the wager test clicks PlaceWagerButton and types 1000 into the WagerInput of PreMatchWagerRequestDialog. It then runs "call PreMatchWagerFunctions.SendWagerRequest". The abort test waits for BODY_OPPONENT_DISCONNECTED and runs "call DismissableDialog.Hide". Both skip the buttons, so nothing checks that a pressable control exists or does the right thing. The scene builder is gaining a Send press under PreMatchWagerRequestDialog that calls PreMatchWagerController.Instance.SendWagerRequest. I switch the test to "click /UI/PreMatchWagerRequestDialog/Send" and keep the existing wait for WAGER_ACCEPTED plus the "1000" screen text.

For the dismissal I use "click /UI/DismissableDialog/OK". I should confirm the builder already wires an OK press under DismissableDialog, probably alongside the InputDialog one, and add it if not. After the click, the existing wait on LobbyNavigation and !MatchGlobals.Exists should still pass. That wait is what proves the button really dismisses the dialog and returns to the lobby. The same shift from calls to clicks is happening in the splash and squad tests.